Updating a checklist sub-item reports failure whenever the answer is a reset to not answered ("-1") or only a comment is sent. The change is not saved either. An unexpected error is also logged without returning failure. Any change to a matched sub-item should save and report success, and any unexpected error should report failure.

Inside the loop over sub-items, when `sub_item_id` matches `updateDto.subItemId`, `recordUpdated` is set to true only in the branch that writes a real answer and marks `subitem_complete` true. A "-1" reset or a comment-only update changes the JSON, but the flag stays false. So the method probably skips the save and reports failure even though the sub-item was found. I'll set `recordUpdated` as soon as the id matches. That way every kind of edit counts, and a non-matching id still leaves the flag false. I prefer this to setting the flag in each separate branch, which is easy to miss when a new field is added.

The outer catch for unexpected exceptions only logs to the console and then falls through. I'll make it return false so callers see the failure. The sibling update method has the same two problems and needs the same fix. Tests should pin down three things: a "-1" reset and a comment-only update both return true and persist, with `subitem_complete` false for the reset, and an unknown inspection still returns false.